The event marker's symbol copy onto MarkerSymbolData still writes the antialiasing flag and body thickness through the unclear fields qmgvg and qmgvh. These two should be assigned through meaningfully named members, so the mapping reads clearly against its source fields and is easier to maintain.

The code builds or reuses a MarkerSymbolData in nvkmv and copies each setting from m_symbol. Some targets already have readable names, like m_bitmapImage, m_iBitmapAlphaLevel, m_dHeight and m_dWidth. Others still go through unclear fields: qmgvg takes m_bAntialiasing and qmgvh takes m_dBodyThickness. I'm renaming just those two to m_bAntialiasing and m_dBodyThickness on MarkerSymbolData, so each reads like its source on m_symbol. I'm leaving qmgvf, qmguw, qmguv, qmguu and qmgux as they are, to keep this step small.

The rename happens in MarkerSymbolData itself, so every other reader and writer of qmgvg and qmgvh in the project has to move to the new names too. I still need to search for those. I also have to check that no member named m_bAntialiasing or m_dBodyThickness already exists on MarkerSymbolData with a different meaning. Behavior should not change. A test should pin that down: set antialiasing and body thickness on the symbol, run the copy, and confirm both values show up on the resulting MarkerSymbolData.